The billing grid handlers build `Result` objects with bare integer codes. A code of 2 is used when a GridId or GridState can't be retrieved, and a code of 1 is used when a grid control isn't found. Anyone reading or maintaining these error paths has to guess what 1 and 2 mean, and the numbers could easily drift from whatever the applet's result codes are meant to be. The codes should be expressed by name so that their meaning is obvious. The codes themselves and the severities and messages should stay as they are.

Right now the failure branches in OnClickAssignTo, OnClickAssignToClose, OnClickViewCollectionsAccountBills and GetGridState construct `new Result(this, 2, ...)` or `new Result(this, 1, ...)`. Each one uses ResultSeverity.Critical and a descriptive message. The severity is already named. The code argument is a bare number, and its only explanation is the message text next to it. The pattern is 2 for "FAILED to retrieve/get ..." and 1 for "Control ... NOT FOUND".

I'll switch these to the named values ResultCodesApplet.FAILEDOperation and ResultCodesApplet.NOTFOUNDControl. The names describe the existing categories, so I don't need a new per-method code for each message. I need to confirm that those members resolve to 2 and 1, or at least to whatever downstream consumers expect. That way logging or callers that compare codes don't change behaviour. I should also check that the Result constructor accepts them, whether directly or through a conversion. That probably means checking whether ResultCodesApplet is an enum or a set of int constants. I'm leaving the messages untouched. OnClickViewCollectionsAccountBills keeps its current wording, and so do the other messages.

The same literal codes show up in a sibling billing class with near-identical handlers: OnClickRefreshAccounts, its own OnClickViewCollectionsAccountBills, and GetGridState. That class needs the same treatment so the two stay consistent. A test should drive each failure branch, for example a missing GridId or an unknown grid control. It should then assert that the returned Result carries the named code with Critical severity, which pins that the numeric values are unchanged.